The persistence code for bolts, drill patterns and welds is hard to follow because the model members it reads and writes have terse, unclear names: eb for the object id returned by Accept, rsLength and rtLength, status, mapNum, dl with its fj list, and the user weld way's fl list. The geometry types use lowercase x/y/z, and the part id is dm. Please give these members descriptive names that say what they hold, and use them everywhere in the code. What is stored in the drawing, and how it behaves, must not change.

Right now the bolt write branch stores the result of SteelEditor.Accept in b.eb and passes that id to saveDOToRegistryDefaults. The read branch fills b.inletPoint, b.drillLength, b.rsLength, b.rtLength and b.status from the RBCS_BOLT_* attributes, and the drill read sets b.mapNum. For an automatic weld, the code tests ra.dl.Count and ra.dl.NumberFrags, loops over ra.dl.fj to write the fragments, and clears and rebuilds b.dl.fj on read. The user weld loop indexes ru.way.fl. Every path except the weld erase branch ends by assigning Accept's result to eb. The logic is fine. The trouble is that names like eb, dl, fj, fl, rs and rt say nothing to the reader, so every maintainer has to work out from the attribute keys what each one means.

This is a rename and nothing more. I rename the model members and point every use at the new name. I could add readable wrappers beside the old members, but then two names would mean the same thing and the short ones would stay in use, so I rename outright. Giving eb a name that says it holds the id is the change with the most value, because it appears in the bolt write path, the read path, the weld erase path and the weld read path. Renaming the weld segment lists to one shared name also makes the automatic and user weld loops read the same way.

The attribute key strings passed to GetAttribute, SetAttributeNumber and the Get/Set value calls must stay exactly as they are, because they are what is stored in the drawing. Changing any of them would break existing files. The same goes for control flow: the erase branch still calls Erase, sets the id to 0 and the weld status to -1, and skips the final Accept through the flag. The index i still runs across all segments, and Accept, Close and Dispose keep their order. The weld class's status member is left alone here. Only the bolt's status gets a new name. Some comments in this file still mention eb by name, and those need a follow-up so they match the new names.

The other files have to change in step. The project's own geometry types move to capitalised X/Y/Z, so every read of Matrix.XVector, YVector, ZVector, mPoint and StartPoint/StartSegPoint elements changes. The RbctDotPoint2d and RbctDotPoint3d fields belong to the steel API and keep their lowercase x/y/z. Mixing these two up is the easy mistake, so I have to check each assignment carefully. The plate part's dm becomes a clearer part id, and FitPLineAdjustBulge gets a name that says what it does to the polyline. Other callers of these members elsewhere in the project probably exist too, and the compiler will list them.

One edge case deserves a check. If any of the renamed members end up as properties rather than fields, any place that passes them by ref or changes a struct through them would behave differently. I need to make sure the segment lists are still the same list instances, so that Clear and Add on them still change the model. I also need to make sure the point values are assigned whole and not changed in place.

For a test, the most useful one writes a bolt and an automatic weld with known values and several segments of different fragment counts. It then reads them back and checks that every value, including the inlet point, lengths, status, map number, the segment and fragment structure and the returned id, survives the round trip. A second case should cover the empty weld: segments with no fragments must still lead to the erase, a zero id and a status of -1.